The LightningNexGen source files have a lot of stale and unused `using` directives. In this file, ambiguity between WPF types and similarly named types pulled in by other imports can break or muddy name resolution. Clean up the imports so that every reference resolves to the intended type and the code still builds, with no change in behavior.

This file imports `ArcGIS.Core.Data.UtilityNetwork`, `ArcGIS.Desktop.Editing`, `ArcGIS.Desktop.Extensions`, `ArcGIS.Desktop.Framework`, `ArcGIS.Desktop.Framework.Contracts` and `ArcGIS.Desktop.Layouts`. As far as I can tell, this code does not use any of them. I'm pruning them in this file as part of the broader cleanup across the project. Dropping namespaces can change what a simple name resolves to. The file also mixes WPF code with ArcGIS mapping code, and both sides expose `HorizontalAlignment` and `VerticalAlignment`. For example, the `MakeTextElement` helper elsewhere takes those enums for a text symbol. To keep the plain names in this WPF code-behind pointing at the intended types, I'll add explicit aliases to `System.Windows.HorizontalAlignment` and `System.Windows.VerticalAlignment`. This follows the file's existing pattern for `Button`, `Color`, `Field` and `TextBox`.

I prefer aliases over fully qualifying every use, because they keep the body unchanged and are consistent with the file's existing style. The main risk is a type I missed that came from a removed namespace. I'll check that with a full build, not only a glance. Any alignment usage that actually needs the ArcGIS CIM enum still needs a look, because the aliases would now point it at the WPF type instead. There is no runtime behavior to pin with tests. A clean compile and a quick check of the UI alignment are what matter.